The same three browser steps are copied into several order and receivables tests: open the home page, press "Novo Pedido", then pick a customer in the customer dropdown so its post back sets the other combos. Each test should open a new order for a given customer in one call. That keeps the tests short and leaves a single place to fix if the navigation changes.

In the order tests, NewOrderNeedsTheCustomersOrderNumber and OverdueCustomerBlocksTheOrder each do the same steps by hand. They Get Security/Principal.aspx, Post Button_Novo with "Novo Pedido", and Post DropDownList_Cli with "000101" as the event target. The receivables tests repeat this for customers 000102 and 000104, once twice in the same test. The Pedido helper class already runs these exact steps at the start of Novo, before it fills TextBox_SeuPedido and saves. Several tests only need to reach the point where the customer is selected, so I'm splitting that prefix out of Novo into its own helper, EscolherCliente(browser, cliente), and having Novo call it.

Novo must still return the web order number exactly as before. I'm not widening Novo with a "don't save" flag, because that would muddy what Novo means. In OverdueCustomerBlocksTheOrder, the second dropdown post that switches to 000102 stays inline. It is a change of customer on a page that is already open, not a fresh entry from the home page. The existing assertions stay as they are: the combo defaults, whether Pare.jpg is present, and the redirect to Titulos. They confirm that the helper leaves the page in the same state as the inline steps did.